The wall editing command no longer builds against the current interface and wall libraries. Several enum members it uses for the undo type, the wall layer type, the partition type and the timber dimension type do not exist under those names any more. The command has to compile again and behave exactly as before: undo of edited walls still works, material layers still receive their material attributes, stud layers still get their special handling and end cuts, and flat studs are still cut flat. Nothing beyond restoring the build and keeping that behaviour is wanted.

Right now this command refers to eInterfaceUndoTyp.Replace when it creates the undo object and when it adds a partial object for each rolled-back wall. It compares a layer's LayerTyp with eILayerTypes.univers before setting the "Material" and "VisuMat" attributes on the wall tree. It compares PartitionType with eIPartition.vertical, once to decide whether to call IsStudUnderAperture and once to decide whether stud end cuts apply. And it compares TimberType with eComponentDimType.sheet to set flatCut. None of these member names match the enums the project now compiles against, so the file fails to build.

The cause is that the enum members in the referenced assemblies go by different names, not that the logic is wrong. So I keep every condition and call exactly as it is and swap each reference for the member that carries the same meaning. For the undo type that is UndoTyp_CHANGE, because these walls are changed in place through BOUGH_Replace and the rollback copy has to restore them. For the layer type it is HRBWALLLAYTYP_MATERIAL, since this branch only runs for layers that carry a material name. For the partition it is WALLTYPE_STUD, since both checks concern stud layers. For the dimension type it is STUDTYP_FLAT, which is exactly what flatCut stands for. Some of the new names are unclear on their own, so I check each one against the enum definition and its value, not just its spelling.

The compiler leaves a trap here. A renamed member that compiles but has a different underlying value would build cleanly and quietly change behaviour. For example, matching the wrong layer type would stop the Material attribute from being written, and the wrong partition value would skip the stud-under-aperture check. Other edit commands are being updated at the same time and, on their side, map similar old names to different-looking members. Because of that I check each member in this file against the one enum it belongs to and do not copy names across files. I also note that the create call and the per-wall partial call have to keep using the same undo type as each other.

The other command files and the wall generator probably need the same treatment for their own references. After this I still need to search the project for any remaining use of the old member names.

A test should confirm several things. Editing several walls produces one undo step that restores all of them. A material layer still gets the "Material" and "VisuMat" attributes and other layer types do not. A stud partition layer still triggers IsStudUnderAperture and the stud end cuts. A flat stud layer passes the flat-cut flag while other timber types do not.